Two comments in the report template filter's comparison logic cite internal issue-tracker numbers ("Issue 17935", "Issue 17935, 19390"). Those references mean nothing to a reader of the code and go stale. The comments should explain the behaviour in plain words only, with no change to how the code runs.

In the encounter filtering code, the variable's value is fetched with GetVariable and held as vv. It is treated as null when vv is null or vv.IsNull, and the compare value is treated as null when it is empty. Two comments carry tracker references. One sits above the null checks and explains that a numeric compareValue is easier to handle before the date comparison. The other sits in the "=" case and says null is not equal to anything. The explanations themselves are useful. The issue numbers are not, because a reader can't act on them without the tracker and they say nothing the prose doesn't.

So I'll remove only the "Issue …" prefixes and keep the wording that follows. The conditions, such as !isValue1Null && compareResult == 0 for "=", stay exactly as they are, so no test needs to change. The only check is that everything still compiles. Other comments in the file may cite tickets too, but I'm limiting this to these two.